The factor-graph schedule code has leftover clutter. A loop schedule keeps an iteration counter that it never reads. A step stores its result in a local variable only to return it. A comment says "shown". We want these tidied so the code reads cleanly. The visiting and convergence behaviour must stay exactly the same.

In the loop schedule's Visit, numberOfIterations starts at 1 and is incremented on each extra pass of the while loop. Nothing reads it: it is not returned, checked against a limit or logged. The loop stops only when the child's delta is at or below _MaxDelta. The step schedule's Visit stores the result of _Factor.UpdateMessage(_Index) in delta and returns it straight away. The root Visit comment says "implementations shown", which reads oddly in source, so "here" fits better. I could turn the counter into an iteration cap, but that would change convergence behaviour, and that is not the aim. So I drop the counter, return the update result directly and fix the wording.

Edge cases are unchanged. The child is still visited at least once, and the returned delta is still at or below _MaxDelta. A nearby TrueSkill layer gets a similar readability rename of currentTeam to difference. Existing rating tests should still pass, since the message updates run in the same order.